The encrypt and decrypt helpers are hard to read. A variable named for the local machine actually holds a key opened under the current user's hive, and a "temporary" GUID is really the persisted per-user value. Both methods also store their result in a local only to return it. Rename things to say what they are and tidy the returns, with no change in behaviour. This is part of a wider naming cleanup.

Both methods fetch the se section from ConfigSectionGetter and open its RegKeyPath with Registry.CurrentUser.CreateSubKey. The result goes into a variable called localMachine, which wrongly suggests HKLM to anyone reading it. The stored value goes into tmpGuid, but it is not temporary: Encrypt creates and saves a new GUID when the value is empty, and both methods pass it to GetKey. I'll rename these to seKey and guid so the names match the section and what the value is. Then I'll return the SeConverter.HighSpeedEncrypt and HighSpeedDecrypt calls directly instead of going through encryptedPassword and rawPassword locals.

This is cleanup only. The using declaration, the empty-string default passed to GetValue, the write-if-missing branch, the FromUrlSafeBase64String call and the try/catch in Decrypt all stay as they are. Returning from inside the try keeps any exception flowing to the same catch, so failures behave as before. The same kind of renaming is happening elsewhere in the project, such as the thread lookup helper and the WebView2 version constant. Tests should only confirm the behaviour is unchanged: with an empty registry value, Encrypt writes a GUID, and Decrypt of Encrypt's output gives back the original password.